The .NET Core Windows Forms plugin rules no longer build against the current core rule API. Some action values and named constructor parameters they use no longer exist. The WPF-host rule must compile again and still run before the UIA child rule, so hosted WinForms controls come ahead of UIA children.

Today WinFormsCoreWpfHostRule calls its base constructor with named arguments (name, description, sourceFlavor, targetFlavor, action, predecessorRuleNames) and uses Action.Before. The sibling rules in this plugin are being moved the same way. Action.Merge, Action.Children and Action.Convert become Create or Replace, and the calls switch to positional arguments, the GcMultiRow ones with two trailing lists. So the base signature probably no longer accepts these parameter names, and Before is not a valid action.

I'll pass the arguments by position and use Action.Create. The sixth list is an empty string array. "uia_child" goes in the seventh slot, which I take to be where the ordering against other rules is now expressed. I still need to check the base signature to confirm that slot, because putting "uia_child" in the wrong list would silently reverse the ordering the doc comment promises. The GcMultiRow rules use the opposite pattern, with "winforms_core" in the sixth slot and null in the seventh, so the two lists likely mean different things. A test should check the rule's name, its UIA-to-WinFormsCore flavor pair and Create action, and that it executes before uia_child.